The shell's main window class does not build cleanly. The partial class declares the same native import in more than one of its parts. It calls members and controls by names that don't match their actual declarations: the project list control, the screen-open helpers and the instance-guard call. It also stores the licence product name in a variable whose type disagrees with the property it reads. I want this part of the main window to compile against the rest of the project and keep its current behaviour. Opening screens from the list, refreshing the project list and the instance guard should work as before, and the names should be readable.

The main window class is split across several partial files. This part declares its own `SetForegroundWindow` import, and at least one other part declares an identical one, which is a duplicate member in a single class. The other parts are already dropping their copy. I remove this one too. Whether any part still has to declare it, or whether nothing calls it any more, still needs a look across the class.

The rest of the trouble is naming. `RefreshProjectList` and `ResetProjectList` both work on a control called `abs`. That name is unclear and doesn't match the list the window actually defines. The details list is `DetailList`, and the hand-written field declarations for it are being dropped elsewhere because the markup already supplies them. So both methods should use `DetailList`. The null guard in `RefreshProjectList` stays as it is: it checks both the control and its current `ItemsSource` before rebinding to the projects ordered by `UID`. `ResetProjectList` rebinds without that guard, as before.

The screen-list mouse handler and the helper beneath it call `bgg`, `bhb`, `acx` and `acw`, which are equally unclear. From how they are used, they mean the following. One checks whether opening is blocked, and its result is negated. One activates a screen that is already open and returns a bool. One opens a screen and returns a bool. I point these calls at `IsScreenOpenBlocked`, `ActivateOpenScreen` and `OpenScreen`. The flow stays the same: try activation first, and only open when activation reports false. Those methods need to exist with these signatures in another part of the class, and I should check that `OpenScreen` returning a bool works for the handler, which ignores the result.

`AcquireInstanceLock` and `OnClosing` call `SingleInstanceGuard.aik`. I switch both to `SetThreadExecutionState` on the same helper with the same arguments: 2147483649u on acquire, and the stored `lockHandle` on close. This is a rename to whatever that helper actually exposes. It is not a change in behaviour, and the zero check after acquisition stays unchanged. Separately, `productName` in the licence-based branch becomes `ProductName?`, because `LicenseManager.Instance.ProductName` probably now returns that nullable type instead of a string. Any later use of `productName` in that method that treats it as text will need a look.

The first check is simply that the whole class compiles with no duplicate or missing members. Beyond that, a test should cover three things. Refreshing after the project set changes rebinds `DetailList` in `UID` order. A mouse-up on a screen that is already open activates it instead of opening a second copy. Closing the window passes the stored handle back through the guard.